The loader that turns markup and SVG documents into framework elements is hard to read. Many locals carry numbered names such as attrib2, attrib7, node2, node3, filename2, s1, s2 and line2, and these say nothing about what they hold. One catch block assigns the exception to itself only to quiet the compiler. One response stream goes through a pointless temporary. I want this file to read clearly, so the table, resource, path-segment, viewBox, code-behind and compile paths are easier to follow and review. Loading, rendering and generated source must behave exactly as they do now.

The file parses XML into Avalon-style elements: SVG viewBox handling, attribute inheritance onto child nodes, code-behind discovery, table rows and cells, style resources, rotate-transform animations, path segments, SVGZ decompression, building the code-behind class source, and collecting assembly references from using lines. Across all of these, locals are named by counter rather than meaning. In one method, attrib7 holds first the def:CodeBehind attribute and then def:Class. node2 means a table cell in one place, a style child in another, an animation element in a third and a path segment in a fourth. s1 and s2 hold the field declarations and the event-wiring code of the generated class. The generic names hide what each loop walks over.

I rename each local after its role. attrib2 becomes viewBoxAttrib in the viewBox branch and childAttrib in the attribute-inheritance loop. The code-behind variable becomes codeBehindAttrib, and I keep reusing it for def:Class, the same way the current code reuses attrib7, so the control flow stays identical. Table loops get cellNode and cellChildNode. LoadResources gets styleNode and styleChildNode, and the def:Name lookup follows the outer node under its new name. The animation and segment loops get animNode and segmentNode. filename2 becomes localFileName because it ends up as the cached local path. s1 and s2 become fieldDeclarations and eventWiring, and line2 becomes usingLine. I could split codeBehindAttrib into two variables, but reuse keeps this a pure rename.

Two small non-rename cleanups belong here. The catch around the draw call does `exp = exp`, a self-assignment that exists only to use the variable. I change it to a parameterless catch of Exception. That keeps the current behavior of swallowing the exception and returning true, and I am not touching the error handling in this pass. The Stream str1 temporary in the web load path is used once, so it folds into the StreamReader constructor. The response and reader are still closed in the same order.

The real risk in a rename like this is C# scoping. A new local must not shadow or collide with a name in an enclosing scope. For example, cellNode and cellChildNode sit inside a loop over node and beside a local element. styleChildNode's inner element must not clash with anything outer. In the animation loop, the foreach over attrib must stay distinct from outer names. The compiler will catch collisions, but I also check that every use inside each loop body moved to the new name, especially the switch on segmentNode.Name and the later foreach over its attributes, which sits outside the element check.

Beyond this file, sibling files are getting the same kind of numbered-name cleanup in the string helpers and the button classes. Nothing public in this file changes, so no callers need updating. The fields _codeBehindFile, _codeBehindClass and _proxyUrl keep their names.

Since the intent is zero behavior change, a test should pin down that output is identical before and after. That means loading a sample markup file with a table, resources, a rotate animation and a path, and comparing the resulting element tree. It means loading an SVG with a four-part viewBox and an SVGZ file, from disk and through the cache path. It also means checking that the generated code-behind source string is byte-for-byte the same, field declarations and event wiring included, and that the referenced-assembly list built from using lines is unchanged.